When a new formular document is created and the user clicks OK without editing anything, the built document is lost and the file ends up with no data. A new document whose template has no setId should also get a sensible name, taken from its title.

When the editor session ends, the code compares the edited text with _documentString. Only when they differ does it set isDirty and replace the file's data. For a new document, the session starts from the freshly built text. Accepting it unchanged therefore leaves _file.Data null, and the document the user just made disappears. I want a file that has no data to always take the edited text. I don't want to force isDirty to true for that case, because the comment says isDirty reports exactly whether the text changed from the start, and other code probably relies on that.

I'll add tests on the viewer built with a null file. Clicking OK should leave the single recorded discard flag as false, and GetFile().Data should contain the given name "Ana". A second test renames "<setId " to "<other " and expects the file to be named "Discharge Summary". The naming fallback still needs a look where the name is derived. Errors in that path are currently swallowed by an empty catch, so I'll surface them rather than let a failing New look like a no-op.